The test-tilt scripts set the AISG broadcast address as a bare 255 wherever they build an XID frame: before scanning, after a reset, and when assigning the SRET as device 1. Readers have to depend on nearby comments to learn what 255 means. These scripts should name the broadcast address, as the code around them is starting to name decode-result flags and command codes.

In this file, three places fill AISGComm.msg_out before sending an XID frame: the address assignment after the reset, the disconnect before the scan, and the step that uses the unique ID to set the SRET as device 1. Each one sets address to the literal 255, then sets frameType to frameTypeXID and seqNo and ackNo to 0. Only one of them carries a comment saying 255 is broadcast. Neighbouring code is replacing magic numbers like 16, 32, 1, 2, 0x40, 0x90 and 0x05 with named members. Leaving 255 inline would keep the intent hidden at the other two sites and leave the value repeated in three places.

I plan to use a named constant on AISGComm, BROADCAST_ADDRESS, because msg_out and frameTypes already live there. That keeps the frame setup reading as a single vocabulary, and it is better than a local constant in this file, which would duplicate the value. It has to be a compile-time value equal to 255 and assignable to address's type, so I need to check its declaration and whether address is a byte. Behaviour must stay byte-identical. A test should confirm that each of these XID frames still goes out with address 255, and that the other fields are unchanged.